When the profile-fix button runs and Redemption.dll cannot be registered, the window still says "Your profile is configured." Users are then told their Outlook profile works when it does not. The message should only claim success when registration really succeeded, and otherwise say the DLL could not be registered.

Registar_Dlls starts a process to register the DLL, waits for it, and closes it. If the process fails to start or throws, it shows the exception text in a message box. It returns nothing, and it never looks at the process exit code. The button handler calls it with the Redemption.dll path beside the executable and then always shows "Your profile is configured." So a registrar that runs but fails, for example because the file is missing, still ends in the success message. I want the method to return a bool. It should be true only when the exit code is 0. I have to read the exit code before p.Close(), because it cannot be read after the process is closed. The catch path should return false.

In the handler I can branch on that result. On failure I show "Redemption.dll could not be registered." An exception now shows its own message first and then that failure line. That is acceptable, because it is honest. A test should run the fix without a Redemption.dll beside the test host and check that the last message box text is the failure message. The test helper has to capture message box text for that check.